The GPS week/time type repeats a bare 7 for the number of days in a week in many places: the KPoints and ZCounts properties, the rollover Julian date, the constructors that split a date or a seconds-of-week value into week, day and seconds, and the conversion back to a Julian date. These scattered magic numbers make the arithmetic harder to read and review, and easy to get out of step. Each place should state its intent through the single named days-per-week value the type already has. Every computed value must stay exactly the same.

The type describes a GPS time as a week count, a DayOfWeek and seconds into the day. Almost every conversion multiplies or divides by a literal 7. KPoints and ZCounts scale WeekSinceRollover by 7 times the per-day rate. The rollover date adds weeksFromRollover times 7 days to JulianDateOfEpoch. The date-based constructor divides the whole days since the epoch by 7 to get m_week, then adds back m_week times 7. The two seconds-based paths check whether weekDays is at least 7 and carry whole weeks out with a divide and a modulo. The method that goes back to a Julian date builds a Duration from m_week times 7 plus the day of week. The 7 always means the same thing, but nothing ties the copies together. A reader has to work out each time that it is days per week and not some other factor.

Instead of adding a new constant, I plan to replace each literal with the existing DaysPerWeek name. The new lines use it unqualified, so it is probably already a member reachable from this class. I still need to confirm that it resolves here and is an integer constant equal to 7. Its type matters more than it seems. The week and day arithmetic relies on integer division and the remainder operator. For example, (date - JulianDateOfEpoch).Days / DaysPerWeek has to truncate to a whole week, and weekDays % DaysPerWeek has to give 0 to 6 so the value lines up with DayOfWeek. If the name were a double, m_week would pick up a fractional value or fail to compile. The carry would also stop producing whole weeks. With an int, every expression keeps its current type and result.

I also want the ZCounts and KPoints expressions to keep their evaluation order and types. WeekSinceRollover * DaysPerWeek * ZCountsPerDay still multiplies left to right, so the overflow behaviour and widening to long stay as they are now. KPoints still produces a double from the same terms. The cast on the seconds term in ZCounts stays untouched.

The comments near these spots still explain things in terms of 7, such as "more than 7 days", "week * 7 + day of week" and the note that the remainder is under seven days. I am leaving them as they are. They describe the arithmetic for a human, and the worked examples with concrete numbers read better with the digit. The SuppressMessage attributes and the rest of the logic stay as they are.

There are no new edge cases because the values do not change. The ones already documented still need to hold. A date exactly on a week boundary should give day 0, Sunday. A seconds-of-week value that spills past a week should carry correctly. The rollover date should follow from Week minus WeekSinceRollover. I should also check the rest of the file for any other bare 7 that still means days per week, so the cleanup covers every instance.

Tests should show that behaviour is identical. The examples in the comments make good fixtures. A secondsOfWeek of 1,300,000 should add 2 to the week and land on Monday with 4000 seconds. Week 1, Monday should convert to a Julian date 8 days after the epoch. Week 2100 with a wrap of 1024 should give a rollover 14336 days after the epoch. A date-to-week-to-date round trip, plus fixed KPoints and ZCounts values for a known week, would catch an accidental type or ordering change.